Two problems in the Grazing form. First, moving cattle with Apply writes the To and From list counts into the grid's head-count column for both pasture rows. Those numbers are pen totals after the move, not the head that went out or came in, so the grazing records end up wrong. Second, printing the grid under Mono does not print properly. Apply should record only the dates and the source pen, and Print should send the job straight to the printer.

Right now Applybtn_Click moves the selected cattle from Pastlist_From to Pastlist_to. It stamps column 1 of the To row with the move date and column 6 with FromPen. When there is a From row, it stamps column 4 of that row with the same date. It also writes Pastlist_to.Items.Count into column 5 of the To row and Pastlist_From.Items.Count into column 5 of the From row. Those counts are whatever sits in each list after the move, so they don't reflect the head that actually moved. They overwrite whatever value was there. I'll stop touching column 5 in Apply and leave it as it is. The Fromcountlbl and Tocountlbl labels still show the live totals, so the user keeps that information. The header comment needs to say that Apply sets the dates and where the cattle came from, not the head counts. A test should check that Apply leaves column 5 of both rows unchanged while the dates and the source pen are still set. Whether Save or anything else depends on column 5 still needs a look.

For printing, the print handler resets nRowPos, nPageNo and NewPage and then calls PrintGrid.Print(). Under Mono, the preview leaves its own print controller on the shared document, so a later Print() still goes through that controller. Setting a fresh StandardPrintController just before Print() is the simplest fix. It doesn't need a second document or any change to the preview code.